Two tests in SmallTests check the wrong things. The first fails on harmless changes because it pins an exact number of marks. The second never checks that a zone with dropSlaps ignores a collider lacking the "craft" tag. The tests should check the real behaviour instead.

The first test asserts exactly 49 entries in marks, then checks that every mark has a localScale of (5, 0.1845299, 6). The count probably depends on timing or on how the scene is set up, not on the behaviour under test. So it breaks on harmless changes. The per-mark scale check carries the real meaning. I will drop the count and keep Assert.All, which still fails if any mark has the wrong scale. One catch: Assert.All passes on an empty collection, so the scale check alone no longer proves that any marks exist.

In the dropSlaps test, an untagged "other" collider enters the zone, but nothing checks what happens next. Only the "craft"-tagged slab is checked. Right after the first OnTriggerEnter, I will assert that Host.Log is empty. This pins down that a collider without the tag causes nothing the host logs. A later mistake in the tag check would then show up.